Many source files in the yaanp project have piled up `using` directives that nothing in them references any more. Examples are leftover Telerik namespaces, dialog packs and project namespaces. This clutters the headers, produces IDE warnings and obscures each file's real dependencies. These dead imports should be cleaned out across the codebase without changing any behaviour.

In this view model file, three directives look unused: `Telerik.Windows.Controls.DragDrop`, `Telerik.Windows.Documents.Spreadsheet.Utilities`, and the alias `WindowStartupLocation = Telerik.Windows.Controls.WindowStartupLocation`. The alias is the one to be careful with. `Telerik.Windows.Controls` stays imported, but if any code in this file still writes `WindowStartupLocation` unqualified, dropping the alias could make the name ambiguous with the WPF `System.Windows` type. That depends on what else the file imports, so I need to check those usages before removing it. I'm removing only what the compiler and IDE report as unused rather than reorganising or sorting the imports. That keeps the change purely mechanical and easy to review.

The same sweep applies to the other view models, controls and helpers, where Fixed-document, spreadsheet Utilities/Theming, WindowsAPICodePack and stale project namespaces have accumulated. One of those files defines aliases such as `Settings` or `UiUtilities` that point at the `dorsarix` namespaces. Those aliases need the same check. There is no behaviour to test; the real check is that the solution builds cleanly with no new errors or ambiguity warnings.